The TrueCommerce EDI export still asks for product fields by property name, unlike the neighbouring exports now being moved onto plain field-name lists. Its XML helper also probably trips a VB overload or shadowing complaint. Align it and keep it building cleanly, with the same output.

When the export opens a product by id and external code, it passes the field list as NameOf(prod.ProductId). That only gives the field name "ProductId" because the property happens to share the column's name. It is the property name, not the field name. The ASN export is being moved to a filter-args object plus a plain field-name array, so here I want the field names the business object defines. Product.FieldNames.ProductId says that intent and would not drift if the property were renamed. The lookup, its arguments and the later ProductToOrderProduct check otherwise stay the same.

AppendChildElement is declared as a plain Private Sub. Another member with that name is probably visible here, either in a base class or as a sibling declared Overloads. VB then wants this one marked Overloads so it overloads that member rather than shadowing it or failing to compile. I still need to check which case applies. Its body does not change: an empty or null value still produces an empty element. A test should confirm that the product lookup still opens the same record, and that the generated XML is identical, including the empty tags.